When the line tool is active and I press on the label over an element that is already there, the press goes to that element instead of starting a line. A selected element starts a drag, so I end up moving it when I meant to draw. The same happens when placing other elements. Drawing tools should own the press wherever it lands on the canvas. A line should start at the pressed point even on top of existing elements, and the element underneath should neither take the selection nor move.

Right now the line-drawing command hooks Editor.PointerPressed with a plain event subscription, removing it first so a second Start cannot attach it twice. That is a bubbling handler on the editor, so any child element under the pointer sees the press before the editor does. An element that is already selected starts its drag there, and the line action never gets a clean press. The release side has the same problem for the other draw command, and that command already solves it by putting a tunnel-routed handler on LayoutCanvas so the canvas sees the release before its children.

I'll do the same for the press here. The handler goes on Editor.LayoutCanvas through AddHandler on InputElement.PointerPressedEvent with RoutingStrategies.Tunnel. After Editor_MouseLeftButtonDown adds the line and selects it, it sets e.Handled so the element underneath never acts on the press. RemoveHandler needs the same delegate instance that was added, so I cache the method group in a lazily created field rather than build a new delegate each time. Start removes the handler before adding it, as before, and Exit removes it too. LayoutCanvas may be null, so both calls are null-conditional. The other draw command gets the matching tunnel press handler and sets Handled as well.

A test should press with the line tool on top of an already-selected element. It should check that a new line is created there and that the existing element keeps its position. It should also check that repeating Start does not produce two lines from one press.